The all-farms map fails when the crop-year selection is emptied and the farm has no crop years: the fallback indexes an empty year list and the filter throws. Opening and applying the filter should then leave no year picked instead of throwing.

Right now, when the crop-year selection is emptied, the code reads FieldDetail.GetAllFarmYears() and picks the current calendar year if it is in the list. Otherwise it takes cropyears[0]. If the farm has no years, for example when every field has crop year 0, that index is out of range and the filter fails. A null return would fail even sooner, at Contains. I'm adding a guard before the existing choice so that a null or empty array gives selectedCropYear = 0. The page's constructor already takes 0 to mean no year, so I reuse that value instead of inventing a new sentinel or skipping the assignment. Skipping would leave whatever stale year was there before. The code below still writes CRMCropYear and compares against farmCropYear, and it probably needs a look to confirm that 0 flows through cleanly.

The UI test should set fld_crop_year to 0 on every FieldDetail row with crop year 2026 and open FarmMapActivity with ShowAllFarms. It should then open the FilterButton menu, go back, and restore the rows. Finally it should assert that the log has no "Uncaught".